The experience-to-level code in ExpData is cluttered with explicit long casts on each level's experience value. The casts add noise without changing any result and make the arithmetic harder to read. Remove them, keeping the level and progress results exactly as they are.

The level lookup subtracts each entry's m_Value from a running exp total until it goes negative. It then sets lv to that index and computes progress by adding the value back and dividing by m_Value as floats. The second routine clamps lv to the range 0 to ExpData.NUM and subtracts the first lv values. Every use of m_Value in that integer arithmetic is wrapped in a (long) cast.

Since exp is a long, C# widens an int or long m_Value on its own when it meets exp, so the cast is probably redundant. I only drop the casts in the subtraction and the add-back, and I keep the (float) casts because they stop integer division in the progress ratio. Nothing else needs to change as long as m_Value is an integral type that widens to long, which is worth confirming on the data class. A test should show that lv and progress stay the same for totals exactly on a level boundary, just below it, at zero, and past the last level.